The telegram/metadata classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They do not override the base versions. So a call through the shared base type does not reach each class's own serialization logic. These methods need to override the base contract properly, so that polymorphic marshalling works and the compiler stops warning about hiding.

Each of these classes, in icw2meta and icw2bp, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) with the virtual keyword. Since the shared base type (probably the one behind the SrvMarshalAble region) now defines these as virtual or abstract members, the derived declarations start new slots and hide the base ones. A caller holding the base reference then gets the base behaviour, not the SrvMemTelegram put/get sequence here. The fix is to mark all three as override in every affected class. I won't add the new keyword, since that would only silence the warning and keep the dispatch broken.

The bodies stay as they are: the type check on SrvMemTelegram, PutSequenceREF, and taking one reference per placeholder in list order. I still need to check that the base signatures match exactly, including Object and SrvContext. Every other class in this family needs the same change, or it will keep hiding. A test should marshal and unmarshal through a base-typed reference and assert that the derived fields round-trip, and that references resolve.